Every test class that drives the app repeats the same steps. It taps a document type, waits for the capture page, scans a bin and confirms it in the list, enters an article and a quantity, then saves and confirms. Each class carries its own private copy with its own delays, and the same block of using directives is repeated at the top of every file. The copies have already started to differ. A timing fix in one file does not reach the others. The goods-receipt and picking job tests should use one shared way of doing these steps, with the same waits, and should behave exactly as they do now.

Today AbfJobTests has two private helpers. Capture takes the view model from ErfassungPositionenPage and waits 1500 ms so the page can suggest its next position. It then sets Kurzbezeichnung and its scanned twin, runs SubmitLagerPlatzCommand, and submits the bin list on SearchableSelectItemPage after 300 ms. It waits for the capture page again, waits another 500 ms, sets VENummer, submits the article, and after a 1000 ms pause enters Menge through HandleMengeInputCommand. Save runs SaveBelegCommand, confirms the dialog, and waits for BelegartPage plus 500 ms. Each test also opens its type by calling BelegartTapped with a bare MdeBelegartenItem carrying only the Kennzeichen. Where a quantity is refused, the test re-enters the smaller one by hand with the same three lines.

The inventory tests and the capture tests in other classes hold near-identical copies of this sequence, only cut at different points. There is ScanBin, ArticleAndQuantity, another Capture and another Save. That duplication is the real problem. The per-file using blocks are a smaller version of the same thing: System.Linq, System.Threading.Tasks, Dapper, Xunit and the three belnetor namespaces appear everywhere.

I am moving the steps onto AppFixture, since every class already receives it and calls WaitFor and ConfirmYes on it. OpenByKennzeichen replaces the favourite tap. OpenCapture replaces the wait plus the 1500 ms delay. ScanBin, EnterBin and EnterArticle split the bin and article steps so that callers which must act between them can do so; one capture test runs an afterArticle callback before its pause. EnterMenge and a save-and-confirm step close the sequence, and CapturePosition chains the bin, article and quantity steps for the common case. I am keeping them as small composable pieces rather than one large Capture with switches, because the other classes each stop at a different point. The inventory save, for example, continues to the next document instead of returning to BelegartPage. The namespaces used by every test file become global usings in the fixture file. Rg.Plugins.Popup.Services and Xamarin.CommunityToolkit.Extensions stay local here because only some files need them.

The delays must carry over unchanged, or the timing-sensitive assertions will start to flake. In the AEK and AVK tests, the popup message "Menge 12 zu groß für ABF-1" and the "Fehler: Menge ist größer als Lagerbestand" toast are read straight after the quantity step. That step must therefore keep its 1000 ms settle time. In the AWE route test I read the view model through OpenCapture first, then call CapturePosition on the same page. That matches the old sequence, where the page was read and waited on twice. The route assertion on MdeBelPosID and LagerPlatzID also has to happen before any bin is scanned. OpenTargetDocument9603 stays a local helper because it is specific to this class. It only swaps its first two lines for OpenByKennzeichen.

Beyond this file, the fixture gains the helpers and the global usings. The inventory and capture test classes drop their own copies and call the shared ones. Any other test file that relied on its local usings needs a check for duplicate-using warnings, or for a namespace that is now missing.

Since this is a refactor of tests only, the tests themselves pin the result. All four job tests should still pass with the same server-side assertions. These cover the stored VorgangID, Empfaenger and ReferenzTyp of the AEK and AVK documents, the lock and release of target document 9603 through InBearbeitung and IstBearbeitet, and the removal of scanned positions on cancel. The refused-quantity checks must still see an empty Positionen list before the smaller quantity is entered.